The game controller has several private fields whose names are misspelled or unclear. `gsmeover_popup` should say "gameover", and `loding` should say "loading". There is also a generic local array that holds the blood objects being cleared. These names make the code harder to read and search, and they slow down anyone working on the game-over and level-loading flow. The names should be corrected so they read plainly, with no change in behaviour.

In game_controller, `gsmeover_popup` is set to true once the game-over coroutine has waited one second, just before time is frozen. `loding` is set to true in LevelComplete, Restart and level_complete right before a level load. When time is frozen, the blood cleanup finds objects tagged "Blood" and destroys them through a local called `array`. These are pure naming problems. I'll rename them to `gameover_popup`, `isloading` and `bloods`, and update every reference in this class.

The fields are private, so the renames should not reach outside the class. Any other reads, such as in OnGUI, still need a look so that none is missed. A missed one would fail to compile rather than misbehave, which makes it easy to catch. The menu class has its own private `loding`, and I'll rename it to `isloading` as well so the two stay consistent. The same cleanup suits `stopp` in FrameAnimation and `deada` in zombie_controller. They become `stopped` and `dead`, and every comparison keeps its existing logic. Serialized names don't matter here because the fields are private and not marked for serialization. No test should be needed beyond a clean compile and a quick check that game over, restart and level complete behave as before.